The networking class that queues SmartFox reports offline is hard to read because several names mislead or say nothing. The lists that hold the serialized action queues are called "Json" but actually hold raw binary bytes. Locals such as `chta`, `just`, `packids`, `dataInt2` and `photowww` give no hint of their role. A one-use temporary is kept for the gems count. I want these renamed to say what they hold, so the offline queue and duplicate-packet logic are easier to maintain. Behaviour and already-saved player data must stay exactly the same.

The class keeps two pending-report queues, `ActionSaveList` and `ActionSaveListGems`. Each has a matching list of byte arrays that mirrors it. On startup those byte lists are read back from PlayerPrefs under "ActionSaveListBinary" and "ActionSaveListBinaryGems" through an `XmlSerializer` for `List<byte[]>`. Each entry is then rebuilt with `SFSObject.NewFromBinaryData`. The add and remove helpers rebuild the byte list from `ToBinary().Bytes` and save it again. So the mirror lists never hold JSON. Calling them `ActionSaveListJson` and `ActionSaveListJsonGems` points readers at a format that is not used. I'll rename them `ActionSaveListBytes` and `ActionSaveListBytesGems`.

The rename has to cover every use: the declarations, the setup in the startup method, the deserialize results, the count prints, the foreach loops, both save methods, and both add/remove pairs. These fields carry no access modifier, so they are private, and nothing outside the class should break. Still, I'll search the project to be sure nothing reflects on them by name. The public `ActionSaveList` and `ActionSaveListGems` keep their names because other code may use them. The PlayerPrefs keys must not change. The XML the serializer writes depends on the list type, not on the field name. So data players already have stored still loads after the rename.

The local names get the same treatment. In the two packID confirmation handlers, `just` holds the queued item the server acknowledged, so it becomes `confirmedItem`. Those loops have no `break`, so the last match wins. I'll leave that as it is, since this is a naming pass only. In `onUserVarsUpdate` and the user-variable handler, `chta` is a flag for a packet id already present in `packIds`, so `isDuplicate` fits. In the three methods that build add, remove and set actions, `packids` holds one incremented counter, not a collection. `nextPackId` says that, and the read, increment, write and put steps keep their order. In the byte-parsing loop, `dataInt2` is the signed value moved into the 0–255 range, so it becomes `byteValue`. In registration, `photowww` wraps the photo bytes in a `ByteArray`, so it becomes `photoBytes`.

One small cleanup goes slightly beyond renaming. In the "getGems" branch, the local `gems` exists only to be assigned to `mt.gems`. I'll assign `data.GetInt("count")` directly. `mt.SaveGems()` still runs after the assignment, and the log line still reads `mt.gems`, so what gets saved and printed stays the same.

I'm not going to rename the class itself, `RemoveToActionSaveList`, or `ReciveData`, even though those names are awkward too. They can be called from other files, which widens the change and its risk. That belongs in a separate pass. The Russian comments and log strings also stay as they are, since they are output, not identifiers.

This is meant to change no behaviour, so a test should lock in what the names now describe. Queue a few `SFSObject`s with `AddToActionSaveList` and the gems variant, restart the startup logic against the same PlayerPrefs, and check the queues come back with the same count and packIDs. Confirm a packID and check only that entry goes away. Send the same packet id twice and check `stream.ReciveData` runs once. Call the add, remove and set builders in turn and check the stored "packID" goes up by one each time. A save written before the rename should still load, which confirms the persisted format is untouched.